The world manager does not read maps from files. LoadWorld takes whatever cells happen to be placed under the manager object, and each asset's custom data comes from the asset itself, so the Map name does nothing. The world should instead come from a JSON map shipped in Resources/Maps that names, for each cell key "X_Y", which cell prefab to use and the custom data of its assets by name. Loading should still happen one cell per frame, with progress reported as now. Separately, a player entering a cell on a side without a road should route from the cell itself.

Right now LoadWorld stores the last path segment in _mapName but never uses it. It collects every IWCell under the manager with GetComponentsInChildren, wraps each in an IWCellData, deactivates it, places it and queues the wrappers in _preparing. Update then calls PrepareCell one a frame. For each cell, PrepareCell looks up its four neighbours through CellAt and fills each asset's custom data from a.SerializeCustom(). So the map is really whatever sits in the scene, and a scene without hand-placed cells has no world.

I want LoadWorld to load the TextAsset "Maps/" + _mapName, deserialize it with MiniJSON into an IDictionary kept in _map, and queue its keys, so _preparing becomes a list of strings. PrepareCell then does the real work for one key. It finds the prefab in a new CellPrefabs array whose name matches the entry's "cell" field, instantiates it, deactivates it, names it after the key, parents it under the manager, and parses X and Y from the text on either side of the underscore. After placing it, it builds the IWCellData. Each asset's custom data comes from the entry's "assets" dictionary, looked up by asset name. If there is no "assets" entry, or no entry for that asset, the custom data is null. Cells are made one per step, so the cost of instantiating spreads across frames the way preparing already did, and Progress and IsReady keep their meaning.

Neighbour linking cannot stay inside PrepareCell. When cells are created in key order, CellAt would return null for any neighbour not made yet, and roads would end at arbitrary edges. So linking moves into a separate pass over _cells.Values that runs once _prepared reaches _preparing.Count. Only then is _ready set to true, so nothing sees the grid before its links exist. I could sort the keys or make two passes inside the per-frame loop, but one pass at the end is simpler and cheap next to instantiation.

On entering a cell, the player's waypoint is currently kept unchanged when EntryWaypoint returns null. With map-built cells, sides without a road are normal: the depot and hospital prefabs only have roads on two sides. A stale waypoint from the previous cell would then feed into routing. Setting _player.Waypoint to wp even when it is null lets routing start from the cell itself. That rule is worth a short comment, and I still need to confirm that the routing code handles a null waypoint that way.

Other things have to change together. The host must build the cell prefabs, and their names must match the "cell" strings in the map. Those prefabs must be assigned to CellPrefabs. A world JSON has to ship under Resources/Maps. The header comment should describe the file format rather than the old placeholder behaviour. Assets now need unique names within a cell, since the name is the lookup key. Any code that still relies on SerializeCustom for the initial data probably needs a look. I also need to check that the map and CellPrefabs agree, because a name with no match leaves the prefab null and instantiation fails.

A test should start driving from the menu and wait for IWPlayer.Instance.Cell. It should then check that the vehicle sits in the depot cell read from the map, that the cells one step away are active and the farther ones released, and that a route runs over the linked grid, with its length in cells matching the expected km. That last check pins down that linking happens after all cells exist.